The UI project builds with avoidable compiler noise: catch blocks declare exception variables that are never used, and several owner assignments cast windows to types they already satisfy. I want these tidied so real warnings stand out, with no change in how the windows behave.

In the view's load handler I take the window handle from WindowInteropHelper into a local IntPtr that is used once to set model.WindowIntPtr, so I can assign it directly. When opening RegisterWindow, the owner is MainViewManage.getInstence().MainWindowObject cast with "as AppTransView". Owner only needs a Window, so the cast adds nothing if MainWindowObject is already a Window. One catch: "as" would give null for any other window type, while dropping it would pass that window through. I still need to check what MainWindowObject is declared as and what gets stored in it; if it only ever holds the main AppTransView, behaviour stays the same.

The same cleanup applies elsewhere. Catch blocks that never read ex or e become bare "catch (Exception)". Owner assignments that cast tempwindow to AboutWindow or RegisterWindow right after an "is" check can use tempwindow directly. There is little to unit-test here. The checks are a build free of these warnings, and that the register dialog and the message dialogs still open with the expected owner.